The to-do list can't be opened or closed. It is always on screen, and its text is written once from the goals' pop-up strings. It ignores hidden goals, skips localization and has no timing text for the speedy goal. Players should be able to press the goals action during play to show or hide the list. When it opens, it should list the visible goals, each with its timing where one exists, and stamp every goal already awarded, including any awarded before the save slot loaded.

Today InGameUI only subscribes to UIInputManager's onPause in OnEnable and unsubscribes in OnDisable. The pause press opens the pause menu when it isn't already open and BaseManager isn't in a menu. Nothing reacts to the goals action. The list itself is built once at scene setup with a stamper that only hears onAward. Any goal awarded before that, for example one loaded from a slot, is never stamped. I'll move the list's content into a GoalList component that rebuilds its text and stamps each time it is enabled and on every award. That way, showing the list is simply SetActive on that object.

In InGameUI I'll add a goalList field. I'll subscribe and unsubscribe onGoals next to onPause, and toggle the list's active state only when BaseManager.instance.isInMenu is false. OnDisable also hides the list so it doesn't stay up outside play. The scene setup now starts the list inactive and hands it to InGameUI. The speedy goal's timing keys also need localized text. Tests should press goals before inspecting the list. They should check that a goal loaded from a save gets its stamp at y 0, and that the speedy line carries "(9 minutes)".